When a DownCast in the C# bindings fails, it does not return null. It returns a live wrapper object around a null native pointer. Callers have to check the handle to detect the failure. A failed DownCast should return null, so the ordinary `== null` check works and no empty wrapper is left to be used by mistake.

Right now `StepShape_TopologicalRepresentationItem.DownCast` always constructs a new wrapper from whatever the PINVOKE `_DownCast` call returns, and passes `true` for ownership. If the native cast fails, that pointer is `IntPtr.Zero`, and the caller still gets a non-null object. The comment inside the method admits this and tells callers to check the handle. That puts the burden on every caller and hides failures that would otherwise show up as plain nulls. The same pattern runs through the DownCast methods of many generated classes, including `Geom_Conic`, `ShapeFix_Face`, `StepGeom_Ellipse` and `Geom2d_Point`.

I'll store the native result in an `IntPtr`, return null when it is zero, and otherwise wrap it as before. The pending-exception check still runs before the return. The old comment about checking the handle goes away. Some files write `global::System.IntPtr` where `IntPtr` alone may not resolve, so each file needs a look at its usings. A test should cast a transient to an unrelated type and assert null, and also confirm that a valid cast still returns a usable wrapper.